Renaming an existing favourite so only its letter case changes, such as "Taken" to "TAKEN", is rejected as a duplicate of itself, and the dialog cannot be confirmed. Case-only renames of the same entry should be accepted, while real clashes with other favourites are still caught.

Before scanning siblings under `_node`, the validation runs the duplicate check only when `_txtName.Text != _settings.Name`. That test is case-sensitive, but by its own comment the check inside the loop ignores case. So "TAKEN" against a stored "Taken" counts as changed. The loop then finds the entry's own "Taken" node and reports a clash. The code also dereferences `_node` without checking for null, which probably fails when there is no folder to search.

I'll make the gate case-insensitive with `string.Compare(..., true)`, which matches the loop's semantics. I'll also require `_node != null` before iterating. Another option is to have the loop skip the entry's own node by identity, but that needs a reliable way to map `_settings` to its XML node, and widening the gate is simpler. A brand-new favourite has a null `_settings.Name`, so it still goes through the check. The test should open an existing "Taken" favourite, set the name to "TAKEN", press OK, and expect `DialogResult.OK`.